The bare name DemandSetNode is used in several data-model classes, among them PathSegmentFlows, FlowsGroup, LinkFlowSet2, TimeSegmentFlow2, WalkOnRedData2 and some in the TransytResults namespace. This name can bind to the wrong type, or become ambiguous, depending on which namespaces are in scope. The demand-set group on these classes should always resolve to the DataTypes version of DemandSetNode. That keeps the build stable and the property types predictable for callers.

In PathSegmentFlows, the _DemandSetDataGroup field, the public DemandSetDataGroup property and both constructors all name DemandSetNode without a qualifier. The default constructor builds it with the "DemandSetDataGroup" name. The clone constructor builds it from itemToClone._DemandSetDataGroup.Schema. Which type that name binds to depends on imports and where the class sits, and more than one DemandSetNode is probably reachable. I plan to qualify every use as DataTypes.DemandSetNode so they all point at the one intended type.

I prefer this to an import alias or a change to project-level imports. An alias would touch each file anyway and hide the intent. A global import change could shift name resolution elsewhere. Explicit qualification is local and clear. The same edit has to go into the sibling classes that carry the identical pattern: WalkOnRedData2, FlowsGroup, LinkFlowSet2, TimeSegmentFlow2 and the TransytResults classes. Any other places that declare or construct a bare DemandSetNode still need a look.

Behaviour should not change. The default constructor still applies defaults only to the scalar fields and leaves the demand set group as built. The clone still copies the schema. The WithEvents field keeps the same name, so any handlers on it probably still bind, though they are worth checking. A test should confirm that DemandSetDataGroup's runtime type is DataTypes.DemandSetNode on both the default-built and the cloned object. It should also confirm that a clone keeps the source group's schema.